AddError clamps a channel to 255 whenever the pixel value plus the full error exceeds 255, yet it only adds the scaled share of the error. So red 200 with error 60 at 7/16 becomes 255 instead of 226. This saturates too many pixels and distorts the dithering. A channel should clamp only when the value actually added would push it past 255.

Right now AddError splits both values into 0xRRGGBB bytes. For each channel it compares p_RED + e_RED against 255 using the whole error, but the non-clamped branch adds e_RED * multiplier / divider. The upper test and the applied amount measure different things. Any pixel whose full error would overflow gets forced to 255 even when its 7/16 or 3/16 share fits comfortably. The doc comment even describes this as the current behaviour, with 200 + 60 at 7/16 giving 255 instead of 226.

I'll make the upper test for red, green and blue use exactly the expression that gets added, e_X * multiplier / divider. It has to be the same integer expression, with the same multiply-then-divide order and truncation, so the test and the add agree on the boundary. Then the byte add cannot wrap whenever the test lets it through. The lower-bound checks stay as they are. I'll update the summary and the inline comment so they describe the new rule and the 226 result. Tests should pin down 200 + 60 at 7/16 giving 226 in each channel. They should also cover a case where the scaled share really overflows and clamps to 255, a sum of exactly 255 that must not clamp, and inputs with bits above 24 that must still come out zero.